The new-bar control for gusset diagonals misdescribes its own setup. Its notes say it uses the bar's figure number, and it quietly starts with an empty list of positions. The contract should be honest about what the control needs. Misuse should surface instead of giving an empty position combo.

Right now `m_Positions` is initialised to an empty `Data.DiagPosition[]`. If `SetProperties` is skipped or runs out of order, any lookup between the combo index and a position quietly finds nothing, and the page behaves oddly. I'd rather leave it unset so that this mistake fails loudly. The doc comment on `SetProperties` also says `figIndex` is the bar's number on the page's picture, which suggests the control depends on it. It does not, and it does not need `data` either; it edits `diag` in place. I'm keeping the signature because callers probably pass both arguments already, and changing it would ripple through every page for no gain. I'm only making the comment say plainly that neither is needed, and keeping the rule that it must run before `SetLayout`.

This sits alongside the truss reader now mapping longer-edge diagonals to `long_arm` and `long_arm_rot` (with `flange_rot` kept for rotated channels). The combo therefore has to offer the position that was actually read. An extension test should open a flange joint and a simple joint and check that each bar page shows the stored position. It should also check that the bolt spacing round-trips.